Pressing the device back key on the coop screens does nothing useful. It only raises a flag that the screens never act on. Back should behave like each coop screen's own Back button: from the coop sub-quests it should go to the coop quests, and from the coop quests or the matching screen it should go home. Leaving check-start with back should also cancel the matching.

Today LLState_Lobby_CoopChildBase.OnBackButton only sets onBackKey = true. The coop child screens probably never poll that flag, so the device back is swallowed. The screens already have a Back_button whose step goes through APEvent_Lobby_Coop.StaticEvent_Select_Prev. The simplest fix is to call that same static event from OnBackButton, so the device back and the on-screen button share one path. Checking onBackKey inside each screen would mean duplicating that step per screen. The quest child base gets the parallel fix through APEvent_Lobby.requestBackButton. ProfileDesignation really does watch onBackKey for its title pop-up, so OtherDesignation keeps the flag through its own override.

Edge cases: check-start must leave for the sub-quests and drop the room, which the coop quest test now covers with Escape. Matching and the coop menu go home. Tests should walk the coop screens from the home banner, once stopping at the matching screen and once going through the menu and sub-menu. Each back press should land on the expected screen, and the partner and room should be cleared.